An attribute template in the configuration editor, such as the `file` attribute on `appSettings`, does not read or write the attribute it is built for. Its value should come from that attribute, and edits should go back to it. Otherwise editing section attributes is broken.

The `TemplateAttributeXml` constructor stores the `SectionInformation` and sets `DisplayName` to the attribute name, but it never sets `PropertyName`. The base class probably uses `PropertyName` to find the attribute when getting or setting `Value`. With it unset, the template has no real link to the attribute. I will override `PropertyName` as a settable auto-property and assign it from the same `name` in the constructor. I could make the base class fall back to `DisplayName`, but that name is meant for the UI and could change independently. Giving this template its own property name keeps the two separate.

The test should write a temporary config containing `<appSettings file="a.config">` plus an entry. It opens the file with `ConfigurationManager.OpenMappedExeConfiguration` and builds the template for "file". It then checks three things:
- `Value` reads "a.config".
- `Value` can be set to "b.config".
- `Value` then reads back "b.config".

The temp file is deleted in a finally block. The test only checks the value in memory, not whether it is saved to disk.